Two tests in the maps-tools test class save the open map under a new name and then reopen it: the camera-rotation test ("Turned") and the sound-trigger undo test ("Quiet"). Each has its own copy of the same nine-line sequence. The copies have already started to drift, since only one carries a comment explaining the dialog answer. Any later change to how a saved map is reopened would have to be made twice. The steps should live in one place so both tests, and any later ones, save and reopen the same way. Test behaviour should not change.

Both tests do the same thing today. Each builds a path from FilePathLocation.ReturnMapBasePath("", "") plus a name, takes MapManagerUpgrade.CurrentMap, and calls SetName on it. Each writes the map to a ".rwmap" file and an ArkenMapMeta of it to a ".rwmeta" file. Each calls MapManagerUpgrade.LoadMap on what DrasavoLibraryUpgrade.GetContentForFilepath returns for the meta file, then runs a frame. The open map counts as changed, so a save prompt appears. Both tests answer it with Scene.Answer(false) and run 30 more frames. The only difference between the two copies is the name string and the comment, which only the rotation test has. This is plain duplication, the same kind I am removing in the library and notes test classes.

I will move the sequence into a private static helper in the same test class. It takes the map name. It needs nothing from the instance beyond what the two tests already reach statically, so static is enough. A shared base class or a scene-level utility would be more than two callers justify. I also don't want it to return anything. Both callers check MapManagerUpgrade.CurrentMap.Name themselves right after the call, and keeping that assertion in the test makes the expected result visible where it is checked. The helper gets a short summary saying it saves the open map under a name and opens the saved copy again.

The comment about the prompt belongs in the helper. Right now it explains why the answer is false only in the rotation test, and the undo test inherits the same behaviour without saying so. I'll word it generally: the changed map is not saved, and opening continues to the saved copy. It applies to both callers. It rests on the assumption that the map is always dirty at that point. That holds for both: one has turned the camera, and the other has added and then undone an effect. A future caller with an unchanged map would probably see no prompt. The answer would then go unused or misfire, so that caller would need a look.

Frame counts, file extensions and the order of operations must stay exactly as they are. The follow-up assertions depend on the reload having finished: the camera euler angles on both cameras, and the single ObjectEffectSoundTrigger found after reload. Those assertions stay in place unchanged.

No new test is needed. The two existing tests are the check. They should pass as before, with the current map named "Turned" or "Quiet", the rotation restored on the Main and Player cameras within two decimals, and the sound trigger present on reopen.